In `UpdateWagerButtons`, the local that tracks the amount most recently given to a toggle is named as if it held the highest wager below the current wager. It does not, and the comment repeats the wrong name. A reader debugging toggle assignment can easily misjudge the logic. The name should say what the value really is.

Inside the nested loop over `gameController.WagerAmounts`, a button whose `wagerValue` is still 0 takes the first amount greater than the tracked value. That button then gets the amount and the prize from `Paytables[j]`, and the tracked value becomes that amount. So the variable is the last amount handed out. This is what gives ascending, distinct toggles such as 1, 2, 5 from {1, 2, 2, 5}. The variable never relates to `currentWager`. The old name, `highestLessThanCurrentWager`, suggests a comparison against the current wager that the code does not make. I'm renaming it to `lastAssignedWager` and updating the comment that refers to it.

This is a pure rename of a local. The comparison, the initial -1 and the assignment all stay as they are, so behaviour does not change and nothing outside this method is affected. Existing tests, if there are any, should pass untouched. A test worth keeping is one that checks {1, 2, 2, 5} still gives toggles 1, 2 and 5 with the matching paytable prizes.